Three test suites each hand-write the same loop that presses the victory, experience and new-rank windows' buttons after a won level. The copies have drifted: some skip the new-rank window. Tests that wait for a later window may therefore hang when a rank-up happens. All three should get one consistent behaviour.

Today BattleTests, OffersTests and IntroAndBattleTests each run TestGame.RunUntil with a counter. Every 60 frames the loop presses "Victory/OkButton" on LevelCompletedWindow and "ContinueButton" on ExperienceUpWindow. Only the OffersTests copy also presses "OkButton" on NewLevelWindow. PressToCapture in IntroAndBattleTests lacks that press. If a win there grants a rank, the new-rank window is never dismissed and the loop never reaches CaptureInfoWindow. PressBackToMap already exists in TestGame but goes all the way back to the map, so tests that stop at an intermediate window cannot use it.

I'll add a TestGame helper that takes the predicate for the awaited window. It checks that predicate before pressing anything on each frame. This ordering matters for BattleTests, which waits for NewLevelWindow itself and must stop before it is dismissed. The helper presses all three windows on the same 60-frame cadence. Each suite then calls it with its own target window. The existing BattleTests assertion on the title "Получен новый ранг!" still checks that the helper stops on the new-rank window instead of clicking past it.